The game tests keep their own private helper for looking up scene objects by name. The `Play` harness already does the same lookup privately. The two copies can drift apart, and anyone writing a new test has to copy the helper again or wonder which one is right. I want one shared, public way to find a scene object by name on the test harness, and I want the existing tests to use it. Test behaviour should stay the same: the same objects found, and the same null result when an object is gone.

Right now `GameTests` declares a private static `Find` that searches `Scene.objects` for the first object whose `name` matches. `Play` has a private `Find` with exactly the same body, which it probably uses internally for commands like "touch candy1" or "bump butterfly2". The lookup logic is written twice. The test's copy exists only because the harness copy isn't visible. If someone later changes how `Play` resolves names, for example to skip destroyed objects or to match differently, the tests would still use the old rule. Then the tests' idea of "is candy1 gone" and the harness's idea could disagree.

The smallest fix is to make `Play.Find` public and delete the copy in `GameTests`. I could instead move the lookup onto `Scene` or write a `GameObject.Find`-style static. But `Play` is already the entry point the tests drive, through `Play.Begin` and `Play.Do`, so exposing its finder keeps everything the tests touch in one place. It also avoids inventing a new API surface. Its signature and body stay the same and only the visibility widens, so callers inside `Play` are unaffected.

Every test call site has to switch to `Play.Find`: the `Anim` helper that reads the cat's `Animator`, the level-load check for "cat", the pause test's `AudioSource`, the candy and butterfly tests, and the camera-follow test on "Main Camera". Several of these assert `Null`, such as candy1 after it is touched and butterfly2 after the bump. That relies on `Find` returning null when nothing matches. `List.Find` does that for a reference type, and the shared body behaves identically, so those assertions keep their meaning. I should check that nothing else in the project defined its own `Find` against a private `Play.Find`, which could now use the public one instead. That seems unlikely.

No new test is really needed, because the existing suite already pins down the behaviour. Each object is found after "click 750 200" loads level 1, and removed objects come back null. If all of these still pass through `Play.Find`, the shared lookup is proven equivalent to the old local one.